The temperature mode selection in the syringe test is inverted. Choosing Automatic sends the user to the manual Temperature entry screen. Choosing Manual triggers the "probe disconnected" warning. Manual mode should lead to the Temperature screen, and the probe warning should apply only when the temperature is read automatically.

The presenter checks `TempMode` in two places. The first is before starting a non-DispenseOnly test: if the probe is not connected and `TempMode != SyringeTemperatureMode.Automatic`, it shows the `ProbeDisconnected` warning. The second is `TempModeCheck`, which navigates forward to `NavigationProfile.Temperature` when `TempMode` equals `Automatic`. Both conditions compare against the wrong enum value. A user in Manual mode, who types the temperature in, gets the probe warning. A user in Automatic mode, who should rely on the probe, is sent to the manual entry screen.

The simplest correct fix is to swap `Automatic` for `Manual` in both comparisons. I keep the `!=` and `Equals` shapes rather than restructuring. That way a probe-less Automatic run warns, a Manual run skips the probe warning, and only Manual navigates to the Temperature screen. The enum probably has only these two values. If it has more, the `!=` form would treat any other mode like Automatic, which is worth a look. Tests should cover all four combinations of probe connected or not and Manual or Automatic for the warning, plus the navigation in `TempModeCheck`.